Several account, template and rule settings either cannot be saved or are saved wrongly. When no archive folder is set, saving an account fails with a "should have different names" error. Accounts using a protocol that needs no port are refused because the incoming or outgoing port is zero. Template priorities depend on the wrong list. The folder check rejects inbox folders entered with semicolons, as the account forms do. Renaming a special rule inline overwrites its description with the new name. Each of these should save what the user actually entered and nothing else.

Two validation blocks compare folder names case-insensitively: one checks archivefolder against ignoredfolder, the other checks archivefolder against trashfolder. When the archive folder is blank and the other folder is also blank, the two empty strings match and the user gets a "different names" error that has nothing to do with their input. Adding an `archivefolder != ""` guard to both comparisons fixes this. The same block still requires a filled-in archivefolder when incoming mail is enabled, so the guard only affects the case where the field is left blank on purpose. I leave the inbox-folder checks as they are.

The incoming-mail check treats `serverport == 0` as a missing field for every protocol, and the outgoing check does the same with `smtpport`. Protocol 3 for incoming and protocol2 value 2 for outgoing probably connect without a user-supplied port, so a zero port there is valid. I exempt only those values and keep the rest of each condition unchanged, so a blank server, blank folders or a zero port on the other protocols is still rejected. I still need to confirm the meaning of those numeric protocol values where the forms define them.

In the template save code, after deleting the priority rows, the guard reads `shownstates[0]` while the loop iterates `shownpriorities`. This looks like a copy from the states block. The result is that priorities get skipped or written based on the states input. The guard should test `shownpriorities[0]`, the same list the loop uses.

The folder-existence test splits inboxfolders only on commas. The existing comment already notes that the account forms separate inbox folders with semicolons, so a list like "Inbox;Support" reaches FolderExists as a single name and fails. I split on both separators, drop empty entries and trim each part, so that trailing separators or spaces after them do not produce bogus names. The archive folder keeps its comma split, and the comment should say so. The `Select` call requires System.Linq, so I need to check that the file imports it.

For the special-rule update, inline edits send only "value". The description currently falls back to that value, so renaming a rule overwrites its stored description with the name. The name should still fall back to "value". The description should stay null when it is not sent. In that case the UPDATE leaves the description column out and sets only the name. Building the statement text conditionally is simpler than first reading the old description back with a second query. I still pass @p2 with an empty-string fallback so the parameter list stays constant, and the statement ignores it when the column is not named. The full form sends both fields and behaves as before, including an explicitly empty description.

Tests should cover these cases. An account with empty archive, ignored and trash folders saves without the name-clash error. Protocol 3 with port 0 passes, and another protocol with port 0 still fails. The outgoing check behaves the same way for protocol2 value 2. A template saved with priorities but no states stores its priorities. "Inbox; Support;" is checked as two trimmed folders. An inline rename leaves the description untouched, while the full form still updates both fields.